In the HID string-reading retry loop, the local flag named `repeat` is misleading. It is set to false whenever a read fails, and the loop returns when it stays true, so the name suggests the opposite of what it tracks. Please rename it so the intent is obvious to readers. Behaviour must not change.

Inside the loop that runs up to `Repeat` times, the method keeps any strings already read between passes. On each pass it tries `GetManufacturer`, `GetProductName` and `GetSerialNumber` for whichever values are still empty, probably judged by `string.IsNullOrWhiteSpace`. Any failed read clears a local boolean. If that boolean is still true after the pass, the method returns true. The variable is called `repeat`, which reads as "should we loop again", but true actually means "nothing failed, stop and return". That inverted meaning invites a future maintainer to flip the condition by mistake.

I'm renaming it to `allRead`, which matches what it tracks: every missing string was read on this pass. I'm not inverting the logic into a "failed" flag, because that would touch the condition and the assignments for no gain. This is a pure local rename, so nothing outside the method changes. Existing tests should still pass. A test that is worth having checks that a transient failure on one pass is retried, and that the method succeeds once all three strings are read.